The shape-list editor used by the chart designer has misleading local names in the routine that paints the shape previews. The pen is called a color, the brush is called a color, and the triangle's points sit in an array named for a rectangle. In EditValue, the cloned shapes collection is also cast to object although the method already returns object. None of this changes behaviour, but it makes the painting code harder to read and maintain. The request is to tidy these names and drop the needless cast, with no change to how the editor works or draws.

In the paint routine for the shape list, two GDI+ objects are created for each item: a black Pen held in a variable named borderColor, and a light-gray SolidBrush held in fillColor. The switch on shape then fills and outlines an ellipse, diamond, rectangle or triangle centred horizontally in e.Bounds, and both objects are disposed at the end. The Triangle branch builds its three points in an array called rect, which is wrong for that shape and confusing next to the real Rectangle case. Separately, EditValue returns (object)shapes.Clone(), and that cast adds nothing because Clone already yields something assignable to the object return type.

This is a readability pass, not a bug fix. I plan to rename borderColor to borderPen, fillColor to fillBrush, and rect to triangle, and to drop the cast. The diamond branch already names its array after its shape, so triangle follows that pattern. I considered bigger changes that the code invites, such as using statements instead of explicit Dispose calls, or cached static pens and brushes. I am not making them. Either one would change how the resources are handled, and a rename should stay free of behaviour changes. The existing comment explaining why the pen and brush are released each paint still fits, and the comment on returning a clone also still applies.

Edge cases are few. Every use of each renamed local must be updated, including the Fill and Draw calls in all four cases and both Dispose calls, or the file will not compile. The triangle coordinates and all the size and offset arithmetic stay exactly as they are. Removing the cast leaves overload resolution and the returned type unchanged. The grid still receives a new instance, so it still sees the value as changed.

These are all locals, so nothing outside this method needs to change. A test should mainly pin down that behaviour is identical. EditValue should still return a distinct instance from the edited collection, which keeps the change-detection comment true. If it is practical to test drawing, each shape's preview rendered into a bitmap should match what it looked like before the renames.